For VIP players, the item detail window shows a VIP price built from one fixed discount, whatever the player's VIP level. Purchases, however, are charged at the discount for that level. The price shown should equal what the game and the server actually take, so players are not misled.

In the VIP branch of ItemDetailUI, curprice is computed as Mathf.RoundToInt(itemData.price * ShopItem.normalVipOff). That value goes into label_VipPrice. priceAfterOff charges a different rate: the off for the player's VIP level. Whenever a level's off differs from normalVipOff, the detail shows one number and the purchase takes another. I will index ShopItem.off with normaVipLevel, which is the level the method already holds, so the display follows the same per-level table as the charge. I will keep the RoundToInt call, which rounds halves to even, so at VIP 3 (0.9) a price of 55 still shows 50. I still need to check that priceAfterOff rounds the same way. I also need to confirm that off has an entry for every level normaVipLevel can take.

A test should buy the sofa (tile 40100040) three ways. At VIP 3 it should cost 72. After buying the extreme card in VipUI it should cost 68. With no VIP it should cost 80. Each time, the test should assert three things: the detail's price label, that the discount line shows only for a VIP, and that gold drops by the same amount on both the game and the server.